When this chart control leaves the visual tree, its redraw timer keeps ticking and it stays registered with WndMessager unless something explicitly disposes it. Disposing it from a worker thread, as ClearControls may do, stops the timer from the wrong thread. Cleanup should happen reliably and without cross-thread errors.

Right now the constructor starts _redrawTimer, which calls DrawCurves on every tick, and Dispose stops that timer and unregisters the control from WndMessager. There are two gaps. First, nothing runs Dispose when the control is simply unloaded, so a removed chart can keep redrawing and stay registered. Second, Dispose may be called from a worker thread via ClearControls. A dispatcher-bound timer must be stopped on its own dispatcher, so calling Stop directly can throw or misbehave.

I'll hook Unloaded to call Dispose. In Dispose I'll marshal the stop through _redrawTimer.Dispatcher.BeginInvoke instead of calling Stop inline. BeginInvoke rather than Invoke avoids blocking a worker that may be waiting on the UI thread. Dispose can now run twice, once from Unloaded and once from ClearControls, so stopping twice and unregistering twice must both be harmless. The Unregister side still needs a look to confirm that. Tests should show that unloading stops redraws and that Dispose from a background thread does not throw.